The working screen stays above other windows, so when a message box or the cloud sign-in appears during a long operation, it sits hidden behind that screen. The user cannot see or answer the prompt, and the app looks hung. Any prompt that waits for the user must be visible.

Today UIViewPresenter shows the working screen during long operations, and that screen stays on top. A MessageBoxAlert raised partway through waits for a reply the user cannot see. The presenter already has EndWorkingScreen, so the fix is to call it before any box appears. I could call it at each place that shows a box, but those places are spread across the code and some of them have no reference to the presenter. A static Showing event on MessageBoxAlert, raised at the top of its core show method, catches every box in one place. I subscribe to it in the presenter's constructor.

The subscription is never removed. That is fine if there is one presenter, but if several are created, probably each one keeps a handler; I need to check. EndWorkingScreen must also do no harm when no working screen is up. The cloud sign-in is not a message box, so LogIn needs its own EndWorkingScreen call before it prompts. A test should check that showing a box, or signing in when not yet logged into the cloud, ends an active working screen.